The precursor-feature code that records each peptide's MS1 scan number and apex fraction uses member names that do not match the plural names used for the neighbouring per-precursor arrays. The project probably fails to build here. These values must be written to the same per-precursor arrays as everything else, for both the found and not-found cases.

In this loop, each precursor index i gets its values from the peak profile. When scanIndExact is -1, the code fills NaN or sentinel values. Otherwise it stores the MS1 scan number, the intensity at that scan, the ratio of that intensity to the peak's apex intensity, and the offset from the apex. Most writes already use plural array names such as PrecursorIntensities, PrecursorApexFractions and PrecursorApexOffsets. The scan-number writes in both branches use PrecursorFullScanNumber, and the apex-fraction write in the success branch uses PrecursorApexFraction. The NaN branch of that same block already writes PrecursorApexFractions, so the singular forms are almost certainly wrong names and not separate members. I still need to check the peptide type to confirm that only the plural members exist.

The fix is to use the plural names at these three sites. Adding singular aliases would only hide the inconsistency. The arithmetic stays as it is: intensity over OrigIntensityProfile[apexInd], and the offset scanIndExact - apexInd. A test should check that a found precursor gets ms1Num as its scan number and the expected fraction, for example 250 against an apex of 1000 gives 0.25. It should also check that a missing precursor gets -1 for the scan number and NaN for the fraction.